When exactly one task is registered, CTaskIDManager.ReleaseTaskID clears that task no matter which ID is passed. Asking to release an ID the manager does not hold wipes out a live task. Releasing an unknown ID should fail and leave the single registered task in place.

In ReleaseTaskID, when mTaskManageNum is above one, the work goes to ReflexReleaseTaskID over the range 0 to mTaskManageNum - 1. When the count is exactly one, the code takes a shortcut: it sets mpTaskIDWork[0].ID to uint.MaxValue, nulls the ptr and decrements the count without comparing the stored ID to release_id. The existing comment even admits this. So a stray or stale ID wipes the last live task. The fix is to add the ID comparison to that same branch. If it does not match, the code falls through to whatever the not-found path returns, which should probably be false; I still need to check that. I keep the shortcut rather than sending the single-entry case through the recursive search, because that is the smallest change.

The test goes in the StageRuleTests class. It resets the manager with FinalizeEx, calls Initialize(4), registers one CTask through SetTaskID, and releases id + 1. That release must return false, and GetTaskID(id) must still return the same task. Releasing the real id must then succeed. FinalizeEx runs at the end so other tests start clean.